The websocket handler base class refers to data-config value types by member names that clsDataKonfig.DataKonfigTyp does not define, such as Bool, Int, Text, Language and Kein. The project uses Bool, Int, Text, Language and Kein nowhere else, so this class cannot build. Every place where it matches on a DK's value type should use the enum's actual members. The behaviour must stay as it is: incoming DK values are parsed per type, with numbers and dates read in the websocket culture. Values are stored in the right lastvalue property, and "no type" or unknown types still throw.

Three places in clsWebsocketHandlerBase branch on dk.valuetyp (or fnddk.valuetyp). The first two take a DK value that arrives as text. Bool and integer values go through Integer.Parse. Numeric values go through Double.Parse and date-times through DateTime.Parse, both with _WebsocketCulture. Text-like values are stored as they are. Each one is written to the matching lastvalue property with False as the argument, and the parsed object is kept in parsedValue. The "none" type and any unknown value throw InvalidOperationException. The third place updates an already known DK from a new one. It copies the type, then copies the value that belongs to that type, and does nothing for the "none" type.

The trouble is that all three use member names the enum does not have. They spell the types as Bool, Int, Numeric, Text, Language, DateTime and Kein. The enum's members are _Bool, _Integer, _Numeric, _String, _DateTime and _nix. The fix is to rename each case label to the member that exists, and to leave the branch bodies alone. The bodies already match what the types mean. Bool values still arrive as integer text and are kept as an Integer, and numbers and dates still go through the websocket culture. The helper module that builds DK posts under "d" probably depends on this, because it can swap the decimal point to the websocket culture's separator.

Both Text and Language carry strings and take the same branch. I can find only one string member, _String, so both map to it. I could invent extra members or cast raw integers to keep two separate labels. That would drift away from the real enum and hide what the code means. In the two parsing methods this leaves a Case list that names _String twice. VB accepts that, and the branch behaves exactly as one label would. In the update method there are two separate Case _String branches. The first one wins, and the second becomes unreachable. Both do the same thing, assigning dk.LastValue to fnddk.lastvaluetext, so the result does not change. Merging them is a tidy-up I can do in the same change or right after, so the duplicate does not confuse readers.

I need to check that nothing that used to count as Language now falls into Case Else. If the enum had a separate language member, it would now throw "Dk with unknown type". I should look at the enum's full member list to be sure no member is left without a case, and that _nix really is the "no type" value. The trailing comment "Copied for every type, including Kein" still names the old member and should be reworded to say _nix.

Other code may use the old names as well, for example other handlers or code that serializes valuetyp as an integer. I will search the project for DataKonfigTyp. Bool, Int, Text, Language and Kein. If valuetyp ever goes over the wire as a number, the enum's numeric values matter more than the names. I should confirm that code on both ends uses the same enum.

Tests should cover each type in both parsing methods. "1" as a bool should give the Integer 1 in lastvaluebool. An integer string should end up in lastvalueint. A number formatted with the websocket culture's decimal separator should parse to the expected Double. A date-time string should parse with _WebsocketCulture. A string should pass through unchanged. For _nix, the InvalidOperationException message should contain the type. An enum value outside the defined members should produce the "unknown type" message. For the update method, each type should copy the right value, and _nix should copy none.